The MML player misbehaves when something goes wrong. If the MIDI output device can't be opened, the constructor carries on anyway and playback later fails silently. A faulty MML string such as "CL0C" is only caught on the background worker thread while it plays, so the caller never gets an MML_Exception. A string that ends right after a note length or an "@" throws an out-of-range error instead of a proper MML error. The player also never releases the MIDI device. Callers need errors raised up front as MML_Exception, and they need a way to release the device when done.

Right now the constructor calls midiOutOpen and ignores its result, so a failed open leaves HDL unusable and every later call fails quietly. Play checks only for an empty string and then hands the text to bgwPlay.RunWorkerAsync. Any parse error raised inside ExecMML therefore happens on the worker thread, where the caller can't catch it. Inside ExecMML, the code after a note length reads MML.Substring(j, 1) to look for a dot, and again for a second dot. The code after "@" reads the next character to look for "V". All of these reads happen without checking that j is still inside the string. Input ending in "C4" or "@" hits Substring past the end and throws ArgumentOutOfRangeException rather than a parse error.

I'll make the constructor throw the same "can't use MIDI" MML_Exception when the result is non-zero. For Play, I could parse on the calling thread and pass the parsed form to the worker, but that means restructuring ExecMML. Instead I'll create a throwaway part with NewPart(Channel), set CheckOnly = true, and run ExecMML on it synchronously before starting the worker. That reuses the existing validation and should surface errors as MML_Exception on the caller's thread. I'll need to confirm that CheckOnly really suppresses sound and timing. The j < MML.Length guards on the dot and "@V" reads let trailing input reach the normal end-of-string handling. I'll also make MML implement IDisposable, with Dispose calling StopAll and then midiOutClose(HDL).

For tests, Play on a fresh player with "CL0C" should throw MML_Exception. The theory case that used "C@" to expect error kind 3 no longer gives that kind of error once the guard is in place. I'll move that case to null input, which still needs to be checked against what actually triggers kind 3.